On a first run with no saved market, the game makes ten stocks with random three-letter names, but the last letter of the alphabet can never appear in them. Every letter should be able to appear, so all names are possible.

On a fresh start, when no saved market exists, the code builds each stock name from three calls to UnityEngine.Random.Range(0, alphabet.Length - 1). The int overload of Range excludes its upper bound, so indices only go up to alphabet.Length - 2. The last entry of alphabet, which the comment says is 'z', can never be chosen. The comment even records this. The fix is to pass alphabet.Length as the upper bound. That is the right bound for the exclusive int overload. It reaches index alphabet.Length - 1 and cannot go out of range. I'm keeping Range(int, int) rather than using the float overload and flooring the result, because that would bring back the edge case at the upper bound. I also rewrite the comment so it no longer says a letter is skipped.

The same generation loop exists in other partial parts of Master, and those need the same fix so every path behaves alike. Their comments change as well, such as the one in another file that gives the index range. A useful test seeds Random, or generates many names, and checks that the last letter of alphabet appears and that no index goes out of range.